Reinforcing a heroine charges the wrong coin cost. The screen previews her cost from the rarity of her current setting, listed in heroine_set_id_table, but the server does not charge that amount. Players should pay exactly what the screen shows, so the server's charge needs to match the preview.

The server's character reinforce handler probably takes the rarity for its cost lookup straight from the character's own record. That gives the right cost for ordinary characters. A heroine's rarity, though, depends on which setting she has, and the client's preview resolves it through heroine_set_id_table. So the preview and the deduction disagree. I want the server to resolve rarity the same way the client does, rather than adding a heroine-specific cost table that would only drift from the data again. Before touching it, I still need to check how the heroine setting index is stored on the possession and what happens when a heroine has no setting.

I'll extend the existing reinforce test in the same session rather than write a new one. It adds hrn901 with heroine setting 1 and reinforces her with one mat02010001. It then checks that the request returns no error and that the coins equal 100000 - 200 - 100. My reading is that the earlier reinforce in the test accounts for 200 and the heroine's setting-rarity cost is 100. That coin total is the value the test pins down.